This business-logic class still refers to enum members that the SLTMain interop no longer uses: DocumentRepositoryUdlType.eData, FeatureEnum.eFeatureEnterpriseIntegration and UDLPropertyEnum.eDataProvider. Other files have moved to the current member names, and this one has to move with them. Only then can the project build and read the data UDL, the enterprise feature check and the provider name the same way the rest of the code does.

Right now the constructor asks the repository for the data UDL by the eData member and checks for a missing imaging UDL file. The method that decides whether to use ADOSrvrEnt or the plain ADOSrvr server checks eFeatureEnterpriseIntegration. The culture-dependent DLL lookup reads the data provider through eDataProvider and returns an empty string for "*casevault". The companion files already use UDLRead for the read/data UDL, FeatureEnum.ULM for the enterprise branch, and UDLPropertyEnum.csUDLProvider for the provider. This file probably no longer compiles against those names, and the fix is to use the same members so behaviour lines up across files.

I'm mapping eData to UDLRead, eFeatureEnterpriseIntegration to ULM and eDataProvider to csUDLProvider. I'm leaving eImaging as it is, since the other files keep using it for the imaging UDL. I won't add a compatibility alias. Matching the names the neighbouring code already uses keeps things consistent, and the mapping is what those files imply rather than anything I've confirmed in the interop itself. The redundant casts in the provider lookup can stay. A test should check three things: that the data UDL path comes from the read UDL, that the enterprise server is picked exactly when ULM is installed, and that a "*casevault" provider still gives back an empty string. Other uses of these old member names elsewhere still need a look.